When a room starts, the hero from home or from the previous room is only moved to the room's entrance. The same instance carries on into the battle, with the old input wiring and without the battle hero context, and its servants do not come along. Each room should bring the hero in fresh at the entrance, with the room's touch input, the hero's state kept, and its active servants.

Today StageRoom's start makes itself the active room. If BattleStage.Shared.Hero exists, it only sets the hero's WorldPosition2D to nodeEnter. Then it points the vcam at the battle camera target and calls OnRoomReset. The hero object therefore survives from home into battle-root and from room to room. It keeps whatever input and context it was built with, and no servants are spawned for the room. Just repositioning can't fix that. The hero has to be rebuilt in the battle hero context. So I snapshot the hero and destroy it through stage.SnapshotHeroAndDestroy. Then I await until AiHero.PlayerHeroAi.Shared is null, so the old AI has really gone before the reset and the new spawn. Otherwise two player AIs could overlap for a frame.

After OnRoomReset I await stage.SpawnHero at nodeEnter, keyed by userData.RaidActiveHeroInstanceKey. Then I spawn each model from GetBattleActiveInstancedServantModels at the same point. The spawn comes after the reset so the reset can't clear the new hero. IsInitialized is set only after all this. That matters because the run tests wait on an initialized active room with a non-null stage hero. The class summary should describe the new order. The HeroSpawner in battle-root should probably only follow a change of hero and not spawn its own. A test should pin down that after a run starts, the first room is initialized with a hero present. It should also check that killing that hero still reaches the result screen and returns home.